The layer renderer still refers to the old names for filter kinds and frame shapes. Filter kinds are now called Color, ChromaKey and Mask, and frame shapes are Rounded and Circle, so the renderer no longer lines up with those definitions and the project does not build. The renderer should use the current names and behave exactly as before. Colour correction, chroma key, image and mask filters must keep feeding the same shader parameters, and rounded and circular frames must keep mapping to the same shape codes.

The renderer switches on `FilterKind` to fill the shader constant block. It still uses `ColorCorrection`, `GreenScreen` and `ImageMask`. The layer-look builder maps `FrameShape.RoundedRect` to 1 and `FrameShape.Ellipse` to 2, and everything else to 0. Those enum members now go by `Color`, `ChromaKey`, `Mask`, `Rounded` and `Circle`, so every one of these references has to follow. This is only a rename. The bodies of the cases stay the same. Brightness, contrast, saturation and gamma keep their slider-to-shader scaling. The chroma key still reads "color" and clamps smoothness and spill. `Image` and `Mask` still share one branch that loads a picture and bails out when it is missing.

I keep the shape codes at 1 and 2. The quad shader reads `shape.w` with 0 for rectangle, 1 for rounded and 2 for ellipse. `Circle` therefore still draws through the ellipse path, so a non-square frame with that shape still comes out as an ellipse, exactly as before. I do not touch the shader or its comment, because changing the codes would quietly break the contract the comment describes.

While I'm in the filter loop, I replace `Array.Empty<LayerFilter>()` with a `[]` collection expression. It takes its type from `item.Filters`, so a null filter list still gives an empty loop, and layers without filters keep drawing once with no passes. Any remaining references to the old names elsewhere in the project still need a look. A test should pin down three things. Each renamed filter kind should produce the same constants as before, for example the chroma-key clamp holding. A missing picture for a mask filter should still return false. `Rounded` and `Circle` should still map to 1 and 2.